When a canvas brush is a linear gradient, the PDF output needs to carry a real shading pattern. Otherwise gradient fills may come out flat or wrong in the exported document. A regression test should pin down that the exported PDF actually contains the gradient shading, so it stays that way.

The only change here is a test in the document tests. The PDF writer is not touched, so I assume it already handles gradients, or that the work lives elsewhere and still needs a look. The test builds a Report, adds a section and a canvas, and sets the canvas Brush to a G.LinearGradientBrush going from red to blue at angle 0. It then fills a rectangle with G.PaintMode.Fill and publishes the report as FileFormat.PDF.

I decode the bytes with code page 28591 (Latin-1) so binary content maps one-to-one and string searches stay reliable. Parsing the PDF properly would be heavier. Checking for "/PatternType 2" (a shading pattern) and "/ShadingType 2" (axial shading) pins down that the gradient goes out as native shading and not as a solid approximation. This assumes those dictionaries are not inside a compressed stream, which I should confirm in the writer.